The versioning check always calls one fixed, hard-coded server URL, so a test run or a staging setup cannot point the app at a different versioning server without a code edit. The URL should be overridable from the environment, while keeping today's address as the default.

In the versioning service, the non-stub branch resolves IApiService and calls CallAsync<VersioningResponse> with a literal URL string plus args. The address is baked in, so any test or alternate environment that wants a different versioning endpoint has to edit source. The simplest fix is to read an environment variable, ALNETOR_VERSIONING_URL, and fall back to the existing literal when it is unset. I'm not adding a config service or new injected setting, because that would touch more wiring than this one call site needs. Note that an empty-string value is not null, so it would be used as-is. Only a missing variable falls back.

While here, I'm dropping the unused OnBoarding.Mutable using, which I believe nothing in this file references. A test should pin that, with the variable set, CallAsync receives that URL, and with it unset, the old default is still used.